The Vector2D math helpers (Add, Subtract, Multiply, Normalize, Mix) take their input vectors as writable references, though they never modify them. The particle emitters' physics code mostly receives its data as read-only parameters, such as the `in PhysicsEnvironment` and `in Vector2D scale` arguments, so it cannot pass those fields straight into the helpers. Inputs should be accepted as read-only references and results returned through output parameters. Every emitter's spawn and step code should then call the helpers consistently, with the particle motion exactly as it is now.

In this emitter the spawn code places `particle->EmitPosition` between `emitterContext.Position` and `PrevPosition` using Subtract, Multiply and Add, all called with `ref` on their inputs and `out` on their results. `StepParticle` does the same for the radial normalize, the magnetic and air-resistance accumulation into `acceleration`, the blend toward `BlendPosition` via `Mix`, and the turbulence remap and offset. `TransformPhysicsParameters` scales gravity and wind the same way. None of these helpers writes to its inputs, yet `ref` requires a writable location.

That requirement is the problem. `TransformPhysicsParameters` receives `scale` and `environment` as `in` parameters, and `StepParticle` receives `physicsEnvironment` as `in`. Passing `ref scale`, `ref environment.Gravity` or `ref physicsEnvironment.BlendPosition` hands a read-only reference to a `ref` slot, which C# rejects. So the current calls cannot coexist with the read-only signatures these methods already declare. The honest contract for the helpers is read-only inputs and an `out` result, and I am moving every call site in this file to `in` for inputs while keeping `out` for results.

I am not dropping the modifier and passing by value. Call sites elsewhere do that, and it compiles against `in` parameters. Here I prefer an explicit `in` so the pass stays by reference and the call sites read the same across emitters. I am also not keeping `ref` and copying each read-only field into a local first. That adds noise in a hot per-particle loop and only works around a signature that claims more than the helpers need.

Aliasing is the edge case that matters. Several calls use the same storage as both input and output: `Add(in acceleration, in pathA, out acceleration)`, `Multiply(in vec, ..., out vec)`, `Subtract(in vec, 1.0f, out vec)`, `Multiply(in offset2, delta, out offset2)`, and `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)`. With `in` and `out` on the same variable, the helper must read all of its inputs before it writes any component of the result. If it writes `X` first and then reads the aliased input's `X` or `Y`, the result silently changes. I still need to check that each Vector2D helper computes into locals or reads all components up front. `Normalize` is only reached when `particle->Position` is non-zero, because the guard checks that `X` or `Y` is not `0.0f`, so divide-by-zero behaviour is unchanged.

The other emitters need the same treatment. Some currently use `ref` even for the result slot, such as `ref particle->EmitPosition`, `ref context->Gravity` and `ref dir`, and those become `out`. Others pass plain values. If the helpers' signatures change to `in`/`out`, any call site still using `ref` will probably stop compiling, so I will search the project for remaining `Vector2D.` calls with `ref` rather than trust the emitters I have open. The turbulence remap comment, where 0 maps to -1 and 255 maps to 1 via multiply by `1.0f / 127.5f` and subtract 1, still holds because only argument passing changes.

A test should pin down the arithmetic under aliasing. Add, Multiply, Subtract and Mix with the output aliasing the first input should give the same results as with distinct variables. The spawn interpolation should give `Position` at delta 0 and `PrevPosition` at delta 1. A step with non-zero gravity, wind, magnetic force, air resistance and blend should produce the same `RenderPosition` and `Direction` as before the change.